When a refresh runs against a model that has changed since the sheet was mapped, a missing dimension attribute is handled by the same error-and-bail-out block, copied four times: twice where the column structure is built and twice where filter values are turned into SQL. Each copy shows the "W modelu nie znaleziono wymiaru…" error, turns screen updating back on and returns false. The copies can drift apart. A fix or wording change made in one place can be missed in the others, and Excel could then be left with screen updating off. I want a single definition of this behaviour, with what the user sees unchanged.

Right now, in the refresh logic of this class, each place that resolves an attribute name with `model.ZnajdzAtrybutWymiaruPoNazwieSQL` checks for null. On null it shows the same Polish error through `Komunikaty.ShowError`, calls `ModulStartowy.Connector.ScreenUpdating(true)` and returns false. There are four such places. Two resolve attribute names while building the `struktura` select list, and two resolve `w.NazwaAtrybutu` from `WartoscFiltraMapowaniaDynamicznego` items while building `filtrySql`. The only difference between the copies is the name passed into the format string.

There is no bug in any single copy. The trouble is that the error text and the "restore screen updating before leaving" step are repeated by hand. That step matters. Screen updating is evidently switched off earlier in the method, and any early return that skips turning it back on leaves Excel looking frozen. With four copies, the next person to adjust the message or add cleanup, such as the event handler reattach that sits near the end of the method, has to find and change all four.

I'll add a small private static helper that takes the attribute name, shows the error, turns screen updating back on and returns false. Each call site then becomes `if (a == null) return ZglosBrakAtrybutu(name);`. Making it return bool lets every caller keep its current control flow in one line, and the callers still return false exactly as before. I considered throwing an exception and catching it once at the top of the refresh. That would change how failure propagates, and it would need care around whatever else the method sets up before those points, so I'm not doing it. Restructuring the loops to resolve all attributes up front is also bigger than the need here.

The message text must stay exactly the same, including the Polish wording and the quoted name. Only the argument differs: the plain `atrybut` string in the structure loops and `w.NazwaAtrybutu` in the filter loops, so the helper takes a string. The order of effects stays the same too: the error is shown before screen updating is turned back on, which matches the current code. The helper is static. It only touches `Komunikaty` and `ModulStartowy.Connector`, and both are used statically at the call sites, so it needs no instance state. I should check that nothing between screen updating being turned off and these returns needs undoing that the old copies also skipped. If something does, that is a separate issue, and the helper is now the one place to fix it.

Nothing outside this class should need to change. The helper is private, and callers of the refresh method still get false on a missing attribute. I'll place it after the method that ends with `MenadzerObslugiZdarzenExcela.Instance.ReAttach` and `return true`, with a short summary comment saying it stops the refresh.

A test should cover each of the four paths: a mapping whose structure column names an attribute missing from the model, and a dynamic filter whose `NazwaAtrybutu` is missing, in each of the two refresh variants. For each it should check that the method returns false, that the error is raised with that name in the message, and that `ScreenUpdating(true)` was called. If the connector and message box can't easily be stubbed, the minimum is a manual check that Excel comes back responsive with the error shown.